The static flag in BullAnimationScript that stops the matador's fall from playing more than once is called tempFallFlag. That name says nothing about what it means and suggests it is throwaway. It should be renamed to say that the fall has already started, with behaviour unchanged.

Today the attack branch schedules PlayMetadorFallAnim with Invoke after 0.38 s. That method checks tempFallFlag. If the flag is false, it logs, sets PlayerAnimationScript.playerAnimState to PlayerAnimState.FALL and sets the flag to true, so the fall fires only once. The comment above the Invoke also names the flag. Nothing about the flag is temporary: it records that the fall has begun. I'll rename it to fallStarted and update the check, the assignment and the comment together.

I'm keeping it public static rather than making it a private instance field, even though only this method reads it in this class. Its scope may matter to code that resets it between levels or attempts, and changing scope is not a rename. Because it is public, I still need to check the rest of the project for any reads or resets of the old name, since they would stop compiling. A quick play test should confirm the fall still triggers exactly once per attack sequence.